Loading a polygon from a file on this path currently appends the file's points to whatever points the zone already holds. The result is a merged, usually nonsensical polygon. Loading a file should replace the zone's polygon with the file's points, and a failed read should leave the existing points untouched.

Right now this branch builds a POLYGONDATA, calls RwApp.ReadPolygon with the "MSI-NICE" format and m_CultureString, and on success copies point pairs into m_LineDiaAZ[m_ZoneIndex].AZ.PolygonData.X and Y. It never empties those lists first, so every load stacks onto the previous polygon. The comment even admits this. The copy loop stops at the shorter of Xi and Yi, so only complete pairs are taken.

I'll clear X and Y inside the success branch of ReadPolygon, just before the copy loop. I won't clear them before the read, because the existing behaviour, and its comment, says a failed read keeps the current points. Clearing up front would wipe the polygon on a bad file. I'll rewrite the comment about appending to say the points are replaced.

A test should cover three things. Loading a file into a zone that already has points should leave exactly the file's pairs. Mismatched X and Y counts, say 5 and 4, should give 4 points. A failed read should leave the old points intact. The other branch of the surrounding if probably needs a look for consistency.